The serial receive handler and the download/verify packet code carry leftover clutter: a temporary string that is declared empty, assigned once and immediately queued, plus explicit casts on every read of the hex page data and on the packet counter. The same pattern of needless temporaries, copies and "? true : false" shows up in the packet helper classes. It makes simple paths look more complicated than they are and hides where the real conversions happen. I want these spots to read plainly, with the data, packet format and error text staying exactly as they are.

Right now the serial data-received path allocates a byte buffer sized to BytesToRead, reads into it, decodes it with Encoding.Default into a local rtnStr that was first set to "", and then enqueues that local on CDefine.T_RecvDataQue. The local adds nothing, so I can enqueue the decoded string directly. The ANSI code-page comment stays, because the single-byte assumption is still real.

In the download and verify branches, every access to m_SLHexData is wrapped in a (string) cast, and the verify branch also casts m_iSPKCnt to int. These casts are probably left from when the page list returned object; if the collection's indexer now yields string, the casts are pure noise. I still need to check its declaration before relying on that. Dropping them from the MakePacket calls and from the errKIND strings changes no values. The index arithmetic stays as it is: download sends page m_iSPKCnt - 1 because packet 0 is the erase, and verify uses m_iSPKCnt directly. Both sites, the packet build and the error message, must keep the same offset so the logged page matches the page that was sent.

The same kind of cleanup belongs in the packet classes: return the String.Format results directly in ToString and ToIntelHexFormat, return the literal directly in EndIntelHexFormat, split format without copying it, return the built packet string directly, and reduce m_bSucc to the plain comparison with "O". None of this should change behavior. A test should pin the MakePacket output for PK_DL_D at page m_iSPKCnt - 1 and for PK_DL_V at m_iSPKCnt, the errKIND text for both, and the queued string from a known byte buffer, and all of it should match the current results.